In the user restore flow, the pattern variable holding the password dialog's result is named `result1`. It sits right next to `result`, the restore metadata being built, so the two are easy to confuse. The variable should get a name that says what it holds. Behaviour must stay exactly the same.

After `windowManager.ShowSingleTabBrowserWindowAsync(vm)` returns, the code checks whether `vm.DialogResult` is a `SearchResultViewModel<string>`. If it is not, it returns a fresh `RestoreUserInstanceMetadata` early. If it is, it copies the match's `Model` into `result.LorladexPassword`. The match binds to `result1`, a numbered name that says nothing about its contents and reads like a typo of `result`. That is risky in exactly the line where one is assigned into the other. I'll rename it to `passwordResult`, which matches its use. The same cleanup of numbered and single-letter names is probably happening elsewhere in the codebase.

This is a rename only. The type test, the early return and the assignment stay the same, and the variable is scoped to this method, so nothing outside changes. I should check that `passwordResult` does not shadow any other local in the enclosing scope. No new test is needed. Existing restore tests should still pass, and a build proves the rename is complete.